The collection grid breaks when a player looks at a smaller world's collection and then a larger one. Slots are made only once, sized to the first range shown, so a bigger world has too few slots for its toys. Each world's page should show one slot per toy in its range, and a smaller world seen afterwards should show no slots left over from the larger one.

FillAllSlotsWithBlackVersionOfAssets builds slots only when toysSprites is empty, so the first count it is called with fixes the slot total for good. The comment admits later ranges must not hold more toys than that. A 21-toy world shown after a 5-toy one, or any larger range after a smaller first one, has too few slots. I will grow the pool on demand instead: when toysSprites.Count is below count, instantiate from the current count up to count. Rebuilding the grid on every call would be simpler, but it churns objects and throws away the parallel sprite, item and animator lists. With no arguments, count stays -1, so nothing is created.

Because the pool now only grows, a smaller range can leave extra slots behind. The loop at the end that disables sprites of unused slots (which I take to be slots past the range) only calls SetEnabled(false). That probably still leaves the item's object visible in the grid, so I will also deactivate toysCollectionItemController[j].gameObject. I still need to check whether reused slots get reactivated when a later range needs them again. A test should show the large world first, then the small one, and assert each grid holds only its own toys and no exception.